Two things in the award statistics window do nothing today. Clicking on the state map gets no response, so nothing can be written from it. Help > About hides the main window for a moment and then brings it back without ever showing the About screen. Both should work as the menus and map suggest.

Right now picMap_MouseUp has the correct signature but no Handles clause. Unless something wires it up elsewhere, which I still need to check, mouse-ups on picMap never reach it. That means the Yes-then-confirm flow inside it never runs. The fix is to add Handles picMap.MouseUp. That is simpler and more visible than adding AddHandler in load code, and it matches how frmAbout and the other forms bind their events. If an AddHandler does exist somewhere, I have to remove it, or the handler would fire twice.

The About handler hides Me, disposes frmAbout and shows Me again, but it never actually displays the dialog. I'll call frmAbout.ShowDialog() before the Dispose. The modal call blocks, so the main form stays hidden until OK closes the About box, and only then is it shown again. A test should pin down that clicking the map raises the prompt once, and that About appears and the main form returns after OK.